After an undo in the Tower of Hanoi attempt log, the next move either fails with a null reference (when the undo happened on an empty stack) or overwrites the logged undo entry. Each move after an undo should be recorded as its own new entry, keeping the undo in the history.

In Attempt, finishMove writes the disc, start pole and end pole straight into this.current and assumes a move is already in progress. The undo path builds a newMove with Back set to true and adds it to moves. But current is left pointing at whatever it held before. So the next finishMove fills an object that is already logged, and the undo record gets corrupted. When the undo happens with nothing to go back to, current can be null, and finishMove dereferences it.

I'll fix both ends. Right after the undo is added to moves, I call startNewMove so current is a fresh object. In finishMove I also start a new move if current is null. That guard is cheap and covers any other route that leaves it unset. I still need to check that startNewMove has no side effects, such as adding to moves early or stamping a time, that would double-count when it runs twice in a row. A test should do a move, an undo and another move, and check that the undo entry keeps Back true with its own fields. A second test should undo first and then move, and check there is no exception.